The link-click test in the jobs tests captures console output by hand: it swaps Console.Out with a StringWriter, restores it in a try/finally, then reads the text. This boilerplate clutters the test. It should use the shared test-host helper for capturing printed output, so the test reads as intent only.

Right now the test saves Console.Out, points it at a StringWriter, runs the click on the main thread, asserts that no annotation became active, and restores the writer in a finally block. Only after that does it check the captured text for "Open https://example.com/plans". The capture logic itself is fine, but it is hand-written plumbing inside a test that is about link behaviour. The Launched host probably already offers Printed, which takes an action and returns what it wrote to the console. That needs a check before I rely on it.

I'll wrap the click and the null-annotation assertion in Launched.Printed and assert on the returned string. I'm assuming Printed restores the console even when an assertion inside the action throws, which is what the finally block guaranteed before. That is worth confirming in the helper. It also matters whether Printed captures output written from the main-thread dispatch, since the click runs through Launched.OnMain. The test's expectations stay the same: a click opens the address and leaves the link unselected.